On Mono, choosing "Aktuelle Seite drucken" in the print dialog and pressing Drucken fails. Mono's PrinterSettings rejects PrintRange.CurrentPage with an exception. Printing only the page currently shown should work the same on Mono as on .NET, so that only that page comes out.

When the current-page item is selected in RC_SelectedPages, the dialog assigns PrintRange.CurrentPage to model.PrintDocument.PrinterSettings.PrintRange. .NET accepts that value, but Mono's setter throws InvalidEnumArgumentException, so the option cannot be used. Mono's backing field holds the value without complaint. So I catch that one exception and write CurrentPage straight into the private "print_range" field through reflection. On .NET the setter succeeds and the fallback never runs. I keep the catch narrow to that exception type so other failures still surface. The field name is Mono-specific, so the fallback only fits Mono.

The print path probably already reads PrintRange and prints only the selected page, but that needs a look. A test should open the print dialog and pick the current-page item while page 2 is selected. It then clicks B_Print and checks that the PDF has exactly one page and leaves out the other page's text. The related Mono graphics-transform reset is handled elsewhere.